The CAD data export page carries declarations that nothing uses anymore: two layer-name constants (AbLineLayerName, IndoorUnitTextLayerName), a cached tubing-system field, and a dictionary of optional shapes per page. They add noise, suggest features that no longer exist, and trigger unused-member warnings. Please remove these dead members without changing export behaviour or the layer names that are actually written.

The export page declares a block of public layer-name constants, and `AbLineLayerName` ("LAYER007") and `IndoorUnitTextLayerName` ("LAYER200") look like leftovers. So do the private fields `_systemItem` (a `TubingSystem`) and `optLdifShapes` (a `Dictionary(Of SdoPage, List(Of SdoShape))`). Other classes in the project are having the same kind of cleanup: `CalculationActualCapacity` is losing several unused private fields. This change is the matching step for the export page. The fix is to delete these declarations rather than mark them obsolete or comment them out. The private fields cannot be referenced from outside this class, so the compiler settles whether they are safe to remove. The public constants are different: other files could reference them as `CadDataExportPage.AbLineLayerName`. I still need a project-wide search for both names before I remove them.

Every other layer constant stays, including "LAYER006", "LAYER021" and "LAYER201", as do `_unitDxfManager` and the SDO page fields. This keeps the emitted layer set the same. Deleting `optLdifShapes` leaves a stray blank line that I can tidy up. A useful check is to export the same sample drawing before and after the change and compare the DXF output for identical layer tables and entities. A clean build with no new errors confirms that nothing outside the class used the removed members.